Exporting custom skills and equipment writes names and info text into the generated C files exactly as typed. If someone enters a double quote or a backslash, for example a skill description mentioning C:\fire or a weapon called Sabre "Moon", the string literal in customSkills.c or customEquip.c comes out broken. Text with these characters should export as valid literals that keep the original text, and tests should cover both files.

Right now the skill export builds each record by concatenating skillList[i].name and skillList[i].information straight between literal quote characters. The comment there even says they go in exactly as typed. A quote in the text ends the C string early, and a backslash starts an escape sequence nobody meant. I'd rather escape at export time than forbid these characters in the form, because users should be able to type what they like and only the output format has this rule. The order of the two replacements matters. Backslashes have to be doubled first and quotes turned into \" second. The other order would double the backslash that was just put in front of each quote. The comment should then say that the text is escaped.

The equipment export has the same problem with the weapon name, so its record string needs the same treatment. I still need to check whether any other free-text field there is written between quotes. The tests should pin down the exact output. In the skill test I'll set skill_Info to a value with both quotes and a backslash and expect info = "a \"hot\" C:\\fire"; in the output. That covers the order of the replacements, because a wrong order would show up as extra backslashes. In the equipment test I'll rename the weapon to Sabre "Moon" and expect the escaped name, keeping the existing checks on price, stats, flags and the second record so the rest of each record stays pinned.